Several test classes set up the same scenario by hand: move the board's units into the gun's line of fire, give each one hit point, and turn some into particular unit kinds. The BallBlaster gameplay tests keep a private helper for this, while the sound and scroll tests copy their own loops, each picking unit kinds in its own way. The reflection helpers for private fields also sit on the session class. I want one shared line-up set-up that any test can call with unit kinds by name, and field access kept in one common place, so the tests read alike.

This test class has a private `LineUp(params string[] kinds)` helper. It takes `Session.Units()`. If there are fewer units than kinds, it reaches through `_gridManager` to the `BlastGrid` in `_grid`, calls `AddRow(4, kinds.Length - units.Count)` and fetches the units again. It then places each unit at column `2 + i % 2`, row `1 + i`, sets `Health = 1`, and gives the first `kinds.Length` units the definition whose name matches. That lookup is a private `Definition` method that walks every category of `Board.WavesConfig`. The class also reads and writes private fields through the static `Session.Get` and `Session.Set`, for the grid, the aimer, its aim line and `_score` on the main scene object.

Other test classes need the same set-up but cannot use this helper because it is private. So they copy it. One sound test loops over the units, places them, and assigns `Categories[0].Units[0]` to every unit without touching health. A scroll test does the loop with health, then finds "Blocks" in `Categories[3]` for the first unit only. These copies tie tests to category indices and will drift apart from each other.

The helper belongs on `Session`, since everything it touches hangs off `Host.Scene.Board` and it already calls `Place` and `Units()`. I will make it a public instance method there and move `Definition` in beside it as a private helper. Here `Grid` and `_session.Place` become `SceneBuilder.Get<GridManager>(Host.Scene.Board, "_gridManager")` and the session's own `Place`. The reflection helpers move the other way. They are static utilities about objects in the scene, not about a typing session, so they fit better on `SceneBuilder` in `Example`. That means this file needs `using Example;`, and every `Session.Get` or `Session.Set` call in the test project becomes a `SceneBuilder` call. `Session` then no longer needs `System.Reflection`. I could keep forwarding statics on `Session`, but that would leave two names for one thing.

Here, each test just switches to `_session.LineUp(...)`, including the argument-less calls in the hurry-up and game-over tests. Those still get every unit placed with one hit point and no kinds changed. The private `Grid` property stays, because the score test sets `Grid.Wave`. I am moving the logic over unchanged, not rewriting it.

For the other call sites there are edge cases. The scroll test becomes `LineUp("Blocks")`. The lookup searches all categories by name rather than only index 3, so it is probably the same unit, unless another category also has a unit named "Blocks". The sound test becomes `LineUp("Block", "Block", "Block")`. That now also sets health to 1 and only changes the first three units, which I should check does not change what it asserts about the sounds it expects to play. If a name matches nothing, `Definition` returns null and the unit gets null `Settings`, just as it does today. A misspelled kind will show up as a later failure, not at the line-up.

No new test is needed; the existing ones pin this down. The volley test should still see units killed and rows move down. The power-up test still lines up six kinds, so the add-row path still runs and all six pickups still appear. The game-over test still writes `_score` through the moved setter. The sound and scroll tests should pass with the shared helper. If all of these still pass, the move has kept the behaviour.